When the mod loads its translated texts, the language it records can differ from the language whose file it actually loads, because it asks for the current language twice. The language it records and the language of the loaded texts should always match, so change detection and reloads stay consistent.

Right now `LoadTexts` calls `Language.CurrentLanguage()` once to set `_textsLanguage`, then calls it again to build the path passed to `ResourceUtil.LoadEmbeddedTextOrNull`. If the language changes between those two calls, `_textsLanguage` names one language while `_texts` holds another. Code elsewhere probably compares `_textsLanguage` with the current language to decide whether to reload. In that case the mismatch makes the next check reload the texts, and the wrong strings stay until then. The fix is to build the path from `_textsLanguage`, which was just read. That gives one read and one source of truth. A separate local would work too, but the field already holds exactly that value.

The fallback stays the same. A missing language file still falls back to `EN.json`, and a null result still gives an empty dictionary. `_textsLanguage` keeps the requested language, not "EN", so a language without a file should not trigger repeated reloads. A test should stub the current language, load the texts, and check that the loaded dictionary and `_textsLanguage` agree. It should also check the fallback path for an unknown language.